The drawing form keeps its active drawing document in a private field with an unclear name, `j9vQImel5R`. Every prompt, point pick, osnap setting, cable-text update and port lookup goes through that field. Anyone reading the cable commands, such as selecting and reversing a cable or adding a vertex, has to work out what it holds first.

The field should have a name that says it is the form's drawing document. Nothing else should change: prompts, selections and cable updates must behave exactly as they do now. The tests that reach the field by name must keep passing.

The form's private `vdDocument` field is assigned from `vdScrollableControl1.BaseControl.ActiveDocument` when a new drawing is set up. It is then used across the partial class. The cable-selection method calls `Prompt` on it and passes it to `GetSrcDest.GetSRC` and `GetSrcDest.GetDest` for both ends of the polyline. `AddVertex` calls `Prompt`, `ActionUtility.getUserPoint` and `CommandAction.CmdSelect` on it. The load path sets `OsnapModePreserve`, the key handler reads the cursor position from it, and `UpdateCableTextAt` and `UpdateAuxCableTextAt` take it as an argument. The only problem is the name, which tells a reader nothing, so I plan to rename it to `drawingDocument` everywhere it appears.

One alternative is to drop the field and read `vdScrollableControl1.BaseControl.ActiveDocument` at each call site. I won't do that. The tests inject a specific document into the field through reflection after building the form. If the field disappears, those tests lose their way to set it, and the code may also see a different document whenever the active one changes. A plain rename keeps the type, its private access and every read and write, so behaviour does not change.

The risky spots are the ones the compiler won't catch. The test helpers call `typeof(frmDraw).GetField` with the old name as a string. If any of those strings is missed, `GetField` probably returns null and `SetValue` fails at run time, not at build time. All three test sites need the new string. I also still need to search the rest of the project for the old name in other strings, designer files or serialization code. While editing the cable-selection method I will leave the two pairs of lookups exactly as they are: `src` and `dest` both use `GetSRC` for the lookup keys, while the rewrite uses `src2` and `dest2`. Only the argument name changes there.

For tests, the existing cable and drawing fixtures already find and set the field by name, so they will exercise the new name. A small assertion that `GetField("drawingDocument", NonPublic | Instance)` is not null would make a future rename fail clearly instead of with a null reference inside a helper. The cable-reversal and add-vertex tests should pass unchanged, which confirms the behaviour is the same.